In the print preview, printing from the preview (both the single-page print and 全ページ印刷 after OK on the print dialog) does not send pages to the printer. Pressing OK should put every page on the printer, not back into the preview. On Mono, text printed to the printer also lands in the wrong place. A test should cover printing all pages from the preview.

When the preview form is built, the document is probably rendered through a preview controller, and that controller stays set on PrintDocument1.PrintController. So when btn全ページ印刷 or the single-page print calls PrintDocument1.Print(), the job goes back through the preview's controller and never reaches the printer. The fix is to set a fresh StandardPrintController on the document right before each Print() call from the preview. Clearing the controller once after the preview is built would not be enough, because the preview may re-render and leave it set again. In the page handler of m印刷処理, the printer path on Mono places DrawString text at 100/72 of its position. For non-preview output I draw the page onto a bitmap three times the page bounds, at resolution 100 and with a scale of 3, the way the preview draws it. I pass ExecPrintPage a new PrintPageEventArgs built on that bitmap's Graphics, then draw the bitmap onto e.Graphics over PageBounds. The preview path stays as it is.

The test loads two empty page lists and opens the preview. A timer clicks 全ページ印刷 once, then presses the print dialog's AcceptButton. The test counts PrintPage events that fire while PrintController.IsPreview is false and asserts there are exactly 2. I use BeginInvoke so the click does not block the timer tick, and the clicked flag keeps the timer from printing twice.